The score display and its sound code compare the high-score flag against a throwaway local set to true before branching. That is noise, and it makes the check harder to read than it needs to be. The display text and the sound played at game over should stay exactly as they are, with the condition written plainly.

In TextScore, both Update and PlaySound declare a local gHiScore set to true. They then test whether Score's GetIsHiScore() equals it. Comparing a bool to the constant true is the same as testing the bool directly, so the local adds nothing and only suggests some configurable meaning that isn't there. Update uses the flag to choose between the score text with the orange HISCORE! tag and the plain score. PlaySound uses it, together with the GAMEOVER mode check, to decide whether to play SE_SCORE plus Random.Range(0,2). None of that logic should move.

I'll drop the local in both methods and use GetIsHiScore() directly in the conditions. I'll leave the else branch, the Random.Range comment and the repeated GetComponent casts alone. Caching the components would be a separate change, and this pass, like the renames and simplifications in Enemy, HitPoint and CanvasExplain, is only about readability. There are no edge cases because the truth table is identical. A check worth keeping in mind: with the hi-score flag set the text carries the HISCORE! suffix, and PlaySound only plays at GAMEOVER when the flag is true.